The code that imports purchase orders into the voucher is hard to read because of redundant conversions. Values that already have the right type are cast again or passed through conversion helpers, which hides the real arithmetic. Examples are the rounding-precision option lookups, the order record ID and the data views being cleared. There are also stray empty statements. The sibling voucher files have the same kind of clutter. I want this code tidied so the calculations read plainly. Every computed amount, every rounding and the import flow must stay exactly as they are today.

Today the import routine clears list views 1 to 3 before filling them. Each view is cleared in its own try block with an empty catch, and each view is cast to System.Collections.IList before it is enumerated. It then builds detail, discount and cost rows. The quantity, price, amount, import-duty, discount and cost values are rounded with FA.Global.Math.Round. Every precision argument is written as Public.Get_Int(Options.Int("M_ROUND_...")). The order lookup goes through FA.Business.Poctpr1.GetLnDetailFromPO1, with the record ID wrapped in Public.Get_String. After the import from an order, the routine closes formMain through a cast to System.Windows.Forms.Form. The discount row also has two assignments ending in a doubled semicolon.

None of this is wrong, but it is noise. Options.Int already yields the integer that Math.Round wants, so wrapping it in Get_Int does nothing. The same goes for the IList cast when ListDataViews already holds views that foreach can walk. It goes for the Form cast when formMain can already be closed directly, and for Get_String when stt_rec is already a string. The noise makes the money formulas hard to check. That matters in code where each amount exists in a foreign-currency and a base-currency form, and where the base-currency branch deliberately uses M_ROUND_TIEN instead of M_ROUND_TIEN_NT.

I drop only the wrappers, casts and empty statements and keep every expression's structure. I do not pull a local for each rounding precision, although the repeated Options.Int calls suggest it. That would reorder reads and make it harder to confirm that each call site keeps its own option name. The point is that a reader can check that nk_nt uses M_ROUND_TIEN_NT in the foreign case and M_ROUND_TIEN in the base case. The same check applies to tien_ck_nt. I leave the try/catch blocks around the view clearing as they are, because this is a readability pass and not a change in behaviour.

There are edge cases to check before removing each wrapper. Dropping Public.Get_Int is neutral only if Options.Int's return type binds to the Round overload now in use, so I confirm its signature. For stt_rec, Get_String probably turns null into an empty string. If stt_rec can be null at that point, removing the wrapper could change what GetLnDetailFromPO1 receives, so I need to look at how stt_rec is assigned. The foreach over ListDataViews[n] needs the element type to enumerate DataRowView items. If the collection is typed as object, the code will not compile, and the compiler will tell me immediately. Calling formMain.Close() also depends on how formMain is declared.

The same cleanup belongs in the neighbouring voucher files. There I remove the casts on frmVoucher, on the grid in ListGridDetails and on txtNgay_Lct. I inline the single-use nghi3 and m_ma_vt locals and the temporary search form. I drop the unused reportlib variables but keep the constructor call, because its side effects may matter. I also rewrite "+ -x" in the t_tt and t_tt_nt totals as a plain subtraction, which gives the same value.

A test should import a sample order in foreign currency and one in base currency. It should compare so_luong, so_luong1, gia_mua, tien_mua, nk_nt, nk, tien_ck_nt, tien_ck and tien_cp against results from the current code. It should include a case where a half-way value meets the rounding, and a discount line with a non-zero pt_ck. It should also confirm that the three views are empty before the import fills them, and that the form closes after an import from an order.